Browsing network locations from several places at once gives unreliable results. Each of the public remote-folder listing calls empties the shared server dictionary and then rebuilds it. When two listings run at the same time, one can wipe or change the dictionary while the other is still filling or reading it, so server lookups come back incomplete or the call fails. Separately, the path cache is documented as serving only the top-level list, yet it is filled with entries from any root. That leaves stale subfolder entries in it. Concurrent listings should behave as if they ran one after another, and the cache should hold only what it is meant to serve.

Today the four public entry points (GetRemoteFolderListCached, GetRemoteFolderListCachedWithFiles, GetRemoteFolderList and GetRemoteFolderListWithFiles) each call _serversDictionary.Clear() and then run an enumeration that refills that static Dictionary. A plain Dictionary is not safe for concurrent writers. Clearing it in the middle of another caller's enumeration also breaks the documented rule that lookups only see servers found since the last enumeration. The fix I want is for the clear and the enumeration that follows to happen as one unit. A ConcurrentDictionary would stop the structural corruption, but it would not stop one caller's Clear from wiping servers another caller is still relying on. So I am adding a dedicated private lock object and wrapping the clear-plus-list sequence in each of the four methods. Locking on the dictionary itself would also work, but a separate object makes the intent clearer. Any other code that reads _serversDictionary outside these methods still needs a look to see whether it should take the same lock.

In the cached helper that calls SharedFileSystemEntries and then pushes every entry into NetworkPathCache with AddOrUpdate, the update keeps the existing value, so the first entry cached for a path wins. The cache is described as serving only the empty-root top-level list. Filling it from deeper roots therefore only adds entries that can shadow later ones until the timer clears the cache. I am limiting the write to when root is null or empty. Non-root calls still return their fresh entries, just uncached.

The lock serialises all remote listings, which can be slow on the network, but correctness matters more here than parallel enumeration. A test should run two listings concurrently and check that neither throws and each returns a complete result. It should also confirm that listing a non-empty root leaves NetworkPathCache unchanged.